When saving a process record fails, the form can still report success. SaveData shows the error but then returns the current ID, so when an existing record is being edited the result is nonzero and the success message appears. The form also crashes when the lookup for NextProcess returns no rows. A failed save should never look successful, and an empty lookup should not throw.

Right now SaveData catches any exception, shows ex.Message, and then falls through to return ID. btnSave_Click treats any nonzero return as success. For a new record ID is probably still 0, so the failure is hidden correctly. But when an existing record is being edited, ID already holds its key, so a failed save returns that key. The form then reports success and carries on as if the record were saved. The doc comment even claims the unchanged ID is returned, and it only covers the insert case. I will return 0 directly from the catch block. That gives one clear failure value that does not depend on the state of the field. I'll also reword the doc comment and the comment in btnSave_Click so they match. A test should force SaveRecord to throw while editing an existing record and check that SaveData returns 0 and no success message is shown.

Separately, the code that fills the next-process list reads dt.Rows[0]["NextProcess"] without checking that the table has any rows. An empty result throws IndexOutOfRange. I'll add a dt.Rows.Count > 0 guard ahead of that index, so an empty table skips the split loop. A test should load a table with no rows and check that the form still opens.